The text-and-draw tests cover how characters are laid out on lines and arcs, but several everyday editing and drawing features have no tests at all. These are replace-all in the find dialog, changing the case of a selection, inserting and then deleting a hidden character, second-class characters drawn at their own height, the custom text colour set in the precision and colour dialog, and reversing a text zone once the warning is accepted. I want tests for each feature that drive it the way a user would, including its modal dialogs, so that regressions show up.

Right now the test class mostly sets up text in one of the rich text boxes, picks a layout with RdB_Line or RdB_Arc, calls Draw, and measures the resulting characters with helpers like Characters and OnRadius. Everything covered is geometry. None of the menu-driven editing commands are exercised, and the reason is practical. Most of them open a modal form (CharForm, FormInsertHideChar, FormSetUp) or a message box, and a test that just calls PerformClick would block on that form.

There already seems to be a RunAnswering helper that runs an action and answers dialogs as they appear, returning the texts it saw. The replace-all test uses its return value for the completion message. I'd rather build on that than invent another mechanism. What's missing is a compact way to describe an answer. I'll add a generic Answer(Of T) that returns a Func(Of Form, Boolean): it declines forms of other types and, for a match, runs a fill action and reports that it handled the form. Next to it go two small lookups, Ctl(Of T), which finds a named control recursively through Controls.Find, and Press, which clicks a named button. Finding controls by name lets the tests work with designer fields that probably aren't public, such as Text1, Opt_0, BtnOk, TextBoxShow and CheckBoxCustomColor. Where FormSetUp exposes fields like RdbUseFontLibColor and the TextBoxColor_R, G and B boxes, I use them directly.

The find form is not modal, so the replace test gets it from Application.OpenForms after clicking FindToolStripMenuItem. Only pressing Btn5 goes through RunAnswering, which collects the finish message. The input "AB CAB ab" pins down that matching ignores case and that every occurrence in the focused zone changes, giving "X CX X". The case test checks that only the selected range changes. The hidden-character test is the most geometric. After inserting "#" with width 6 at position 2, the drawn text should still have four characters. The gap between Y and R should be 8 (the hidden width of 6 plus the spacing of 2 from TextBoxD1), and the other gaps stay at 2. DelHideCharToolStripMenuItem should then restore "TYRE". The second-class test sets radius 150, first-class height 8 and second-class height 5, and expects every character's bottom at 146 with tops at 151 for the second-class ones and 154 for the rest.

The colour test compares against whatever index AskClosestColor gives for pure green instead of hard-coding a colour number. It also excludes curves whose name contains "CENTER", which are probably the construction lines. I assert that the list isn't empty, because Assert.All on an empty list would pass without checking anything.

The reverse command shows a standard MessageBox and not a form I can match by type, so RunAnswering probably can't answer it. For that test I use a WinForms timer that runs on the UI thread while the box is modal, looks for open forms whose type name mentions MessageBox, and clicks the "Yes" button. The timer is disposed in a Finally block so it can't leak into other tests. Matching the button by the English text "Yes" is fragile on localized systems, and that deserves a check. The expected outcome is that "AB12" reads "21BA".

Each test should pin the visible result: the final RtBox text, measured geometry or curve colour, and the completion message where the user sees one. The test should not pin internal state. Whether the GotFocus calls set the current zone the way these commands expect still needs checking against the main form's code.